Three toolbar problems need fixing. First, when the pointer leaves a hovered item and moves onto no item, the Exited touch event reports a null item instead of the item that was just left. Handlers therefore cannot tell which item lost hover. Second, a layout update rebuilds the toolbar's children more than once, which is wasted work. Third, in right-to-left horizontal layouts, the leading and trailing item groups appear in the wrong order. The Exited event should carry the exited item, a layout update should rebuild children only once, and RTL group order should be correct.

The hover-exit bug is plain in the pointer handling. In the branch where a hover item exists but the new hit item is null, the code sets `hoverToolbarItem` to the incoming null before it calls `InvokeTouchEvent`. So the Exited action always fires with a null item. The fix is to capture the old `hoverToolbarItem` in a local, raise Exited with that local, and then clear the field. The existing test expects `(null, Exited)` after `b` is entered. It has to change to `("b", Exited)`, which pins down the intended behaviour. The later `(null, Pressed/Released)` entries stay as they are.

For the duplicate rebuild: `UpdateGroupingState` ends by calling `AddChildren` so that views land in groups or directly in Children under the new state. `UpdateLayout` calls `UpdateGroupingState` and then, probably, rebuilds the children itself (outside the multi-row case). That means the children are rebuilt twice. I don't want to drop the call from `UpdateGroupingState`, because other callers, such as toggling `EnableLiquidGlassEffect`, rely on it. Instead I'll set a private bool around the call inside `UpdateLayout`, and `UpdateGroupingState` will skip `AddChildren` while it is set. I still need to confirm that every `UpdateLayout` path that depends on the rebuild really performs it afterwards. The multi-row comment suggests one path does not, and that path needs checking so nothing ends up without children. The flag is reset right after the call, so other callers are unaffected.

For RTL: in the horizontal RTL branch, the leading groups are arranged from the `end` cursor and the trailing groups from `start`. They are passed in their declared order, so their visual sequence comes out mirrored. Passing reversed copies of both lists, via `AsEnumerable().Reverse().ToList()`, fixes the order without touching `ArrangeGroups` or the centre-span math, which still uses `leadingSpan` and `trailingSpan`. A test should check group positions in an RTL horizontal toolbar that has more than one leading group and more than one trailing group.